When the current culture uses a decimal comma, such as German, getSQLFloat returns "1,5" instead of "1.5". This breaks the SQL it helps build. Float literals should always use a point, like getSQLDouble already does. A test should guard this regardless of the machine's culture.

getSQLFloat calls f.ToString() with no format provider, so it follows the thread's current culture. Its comment even admits this differs from getSQLDouble. Under de-DE, 1.5f becomes "1,5", and a comma inside a query either breaks the statement or splits the value. The fix is to format with CultureInfo.InvariantCulture, the same idea getSQLDouble probably uses, and to update the comment. I'd rather not force a fixed format string, since invariant formatting keeps the existing round-trip shape and only changes the separator. In the same spirit, getDate formats the reader value with the current culture but parses it with de-DE. I make that conversion use the de-DE provider as well, so both ends agree.

In the field test, I switch CurrentCulture to de-DE, assert that getSQLFloat(1.5f) gives "1.5", and restore the previous culture in a finally block so other tests aren't affected. A companion test reads back a stored DateTime under en-US to cover getDate.